The mobile job-seeker test for the applied, favorite and invitation lists fills Person_YPmanage by writing rows straight into the database. It uses whosend values guessed from what the site is thought to store, such as "Person" and "Personfavorite". So it never shows that the real mobile pages create those rows correctly, or that apply and favorite are kept apart. The test should reach each job from the mobile latest list, apply to one job with a chosen resume, and favorite the other. Only the company invitation is still seeded, since no mobile page creates one.

Today the test calls Seeker to get a resume id. It then inserts four Person_YPmanage rows by hand, with whosend taken from a comment's idea of what the site writes for each WhoSendType. After that it checks that apply.aspx lists both 职位甲 and 职位乙, and that favorite.aspx lists only 甲. Those checks depend entirely on the seeded strings. If the mobile apply or favorite links wrote different values, or never worked at all, the test would still pass. That gap is what I want to close.

I'll open m/persondh/latest.aspx?key=tag and find each job's link by its href ending in &id=. From job 甲's page I read the last #wid option. I assert it equals the resume id, so the resume picker shows this seeker's resume. The apply link's href gets &wid= added, the way the page's script probably does, and I assert the exact success text 您的简历已经提交成功，请等待企业审核. For 乙 I follow the link whose href contains type=favorite and expect 收藏企业资料成功！. I could have posted forms or called handlers directly. Following the rendered links is better, because it proves the pages build the URLs correctly. The invitation still has to be inserted with whosend 'Company' against 乙, because a company sends it and no seeker page creates it.

The expectations change to match the new setup. apply.aspx should show 甲 and not 乙. That matters because 乙 now carries both a favorite and an invitation, and neither may leak into the applied list. favorite.aspx should show 乙 and not 甲. Deleting from favorites should still end in 还没有收藏职位. The invitation checks that follow stay as they are, though I should confirm they still fit the single 'Company' row on 乙.